The universal functions form has only one placeholder test today. It adds an SQL report, finds it again, and then fails on purpose so the UI dump can be read. Nothing checks that a save missing required data is refused with the right message. Nothing checks that an existing function can be updated. The other function types are not covered at all. I want real tests for each function type: a save is rejected while the type's mandatory fields are empty, and it is stored once they are filled. Tests must not depend on functions left behind by earlier runs.

The current test in UniversalFunctionTests drives the form through Run. It opens the BOY_41_FUNCTIONS menu, switches to add mode, and names a function "Partners" of type 00000003. It presses save once with no SQL, then sets the SQL and saves again. It finds the record as UF1 and dumps the form. At the end it calls Assert.True(false, output), so it always fails and asserts nothing about behaviour. It was a probe to see what the form prints, not a test.

I want to turn the probe into assertions. The first save without SQL should put "[status:error] No SQL defined" in the output. After the find and an edit of BOY_6 to "All partners", the form should end in fm_OK_MODE, and the dump should show pane=3. Then I query @BOY_41_FUNCTIONS through the existing Value helper for the row with Code 'UF1'. Name should be the updated text, U_BOY_FUNC should be the type code, U_BOY_FT_SUFFIX should be UF1, and U_BOY_SQL should hold the query. Checking the database as well as the UI output proves the update really went through.

Every assertion depends on the new function being UF1, so each test needs a clean table. A Clean helper connects through Host.Connect and deletes everything from @BOY_41_FUNCTIONS and from the line tables @BOY_41_FUNC_L01 through L10. On a fresh database those user tables may not exist yet. So when OUTB has no BOY_41_FUNCTIONS entry, I first run the add-on with only "quit", which probably lets it create its tables, and delete afterwards. I am assuming the add-on numbers codes from UF1 when the table is empty; that is worth a look in the numbering code.

For the other types a theory fits better than ten near-identical facts. Each case gives the type code, the expected error text (or null for types with no mandatory fields), and the fields to fill. Fields are pipe-separated. A plain entry becomes a "set" action, and an entry starting with "check " is passed through as is. Type 00000007 needs that, because it needs a Crystal file path in BOY_59 and also a checkbox, BOY_68. Types 9, 10 and 11 need BOY_108, BOY_223 and BOY_212 respectively. The messages are "The item UID is mandatory for a line loop configuration" and "Please specify a log folder".

One edge case: for types with no checks, the first press already saves. The second press then happens in a different mode, and it must not break anything or create a second record. The final assertion only requires that UF1 exists with the right U_BOY_FUNC. I pass output as the failure message so a broken case shows what the form did. A small AddSqlReport helper that builds the add-report action list may help later tests, even if these two don't call it. Type 00000003 is left out of the theory because the fact covers it in more depth. I also add a Form constant so the form UID isn't repeated in every string.

The tests should pin down four things. Each type's required-field message appears while its fields are empty. The record is stored with the right type once they are filled. An update through find mode changes the name and keeps the type, suffix and SQL. The form returns to OK mode on pane 3. Some paths, like /tmp/report.rpt, are only stored values; I expect the add-on not to open them on save, but that needs checking.